The T-Mate2 front-panel LCD code still pulls its demodulation-mode constants from an outside DSP interface library. It also imports several other outside namespaces (a widget library, a websocket library, a transmit interface) that the project is dropping. Once those assemblies are gone, this file will not build. The mode indicators on the LCD (AM, SYNC AM, USB/LSB, the CW variants, FM, WFM, DRM, DSB, DIG) and the second encoder's HIGH/LOW display should keep lighting for the same modes as today. They should be keyed to the mode ids the application itself stores in each receiver's UI_DemodType.

Right now the LCD refresh code compares ActiveRx.UI_DemodType, an int, against values cast from the DEMOD_TYPE enum in ELAD_DspLibInterface. It does this once per mode segment and again when it decides whether the second encoder's high/low choice applies. The file also imports LaMarvin.Widget, Fleck and EladFdmTxInterface. The project is removing these outside assemblies, so every reference to them has to go or be replaced.

UI_DemodType holds the index of the mode in Management.ModeNameVector. That list runs "CW", "CW SH+", "CW SH-", "USB", "LSB", "AM", "FM", "DRM", "WB FM", "SYNC AM", "DSB", "RTTY", "WB FM+", "CW NW", "ECSS". I want a project-local enum, DemodMode, whose members run from cw = 0 to ecss in exactly that order. Its values then match what UI_DemodType actually holds. I would rather not copy DEMOD_TYPE's numbers into a local type, because I cannot count on that library's numbering matching the list order. Tying the values to the mode list makes the meaning plain and independent of the library. Other forms already compare against DemodMode members, and they need to move to the same lowercase names, for example drm, wbfm, ecss, am and dsb. Their comparisons keep working with one set of ids.

In this file I map each old constant to the entry in the mode list that means the same thing. DEMOD_CWU becomes cwshp (CW SH+) and DEMOD_CWL becomes cwshm (CW SH-). DEMOD_SAM_DSB becomes sam and DEMOD_AM_DSB becomes dsb. DEMOD_DIGITAL becomes rtty, which feeds the DIG segment. DEMOD_WFM_LPR becomes wbfm_p (WB FM+). DEMOD_I_Q_OUT, which today shares the plain CW segment, becomes cwn (CW NW), so both the plain and narrow CW modes light SEG_CW. Each branch keeps its segments: CW+ and CW- still light SEG_CW together with their plus or minus segment, and both wide FM modes still light SEG_FM and SEG_W_FM. The USB/LSB test that gates the second encoder's function display moves to usb and lsb, and every other mode still shows HIGH.

Some edge cases are worth care. ecss is in the mode list but no segment branch matches it, so ECSS lights no mode indicator here. That is worth confirming with whoever owns the panel rather than guessing at a segment. The ids only hold if ModeNameVector is never reordered, so the enum's doc comment names that list as its source.

Beyond this file, I need to drop the outside usings from the other forms and setup readers and writers. That includes the one that builds the FDMSW2SwSetup_{serial}.xml path and the waterfall control references. Any remaining uses of the dropped namespaces in this file, such as widget types or websocket or transmit types, still need a look. If they exist, a using can't simply be removed, and the build will show them.

A test should set UI_DemodType to each DemodMode value in turn, run the LCD update, and check which segment bits are set. It should confirm that cw and cwn both give SEG_CW, that cwshp and cwshm add their plus or minus segment, that wbfm and wbfm_p both give SEG_FM plus SEG_W_FM, and that ecss sets no mode segment. A second check should confirm that each enum member's integer equals its index in ModeNameVector, and that the encoder's HIGH/LOW logic only varies for usb and lsb.